The dialog code in this desktop app has awkward leftovers that make it harder to read. Event-handler lambdas use parameters named s2/e2 even where no outer s/e is in scope. A loop variable is called kk for no clear reason. A work-area value is held in a one-off variable (wa0) that is read once. The same kind of clutter shows up elsewhere in the project. The ask is a pure readability cleanup: plain names and no pointless temporaries. Dialog sizing, button behaviour and collected values must stay exactly as they are now.

In this file the pick dialog hooks list.DoubleClick, ok.Click and cancel.Click with lambdas whose parameters are s2 and e2. The form that collects field values does the same for its ok and cancel buttons. None of these lambdas reads its parameters. Suffixed names usually exist to avoid shadowing an enclosing s/e, so before renaming to s and e I need to confirm that neither constructor takes or declares an s or e. If one does, the rename would not compile, since C# rejects a lambda parameter that shadows a local or parameter in the same scope (before C# 8 at least), and I would keep the suffix there.

Collect loops over keys with a variable named kk. I rename it to k, which is safe only if no k is already in scope in Collect. The three lines shown declare none, but I still check the rest of the class for a member named k that would be hidden. The sizing code stores Ui.WorkArea(null) in wa0 and reads only its Height. I inline the call into the Math.Min expression. The call still runs once, in the same place and before Ui.FitDialog, so the resulting ClientSize stays the same.

The same pass fits a few other spots. In the scoring code, floor2 only copies floor, and floor is never reassigned, so the RemoveAll predicate can capture floor directly. Casts like (decimal)0.05 become 0.05m and 1.2m literals, which give the same values. The choices parsing copies il[0] into a one-element array and then checks that array's length. Checking il for null or zero Count and reading il[0] keeps the same error messages in the same order. No test should need to change. A build plus a quick check of dialog sizes, button actions, the Values dictionary and the filtered pick list is enough.